Local variable names across the weather UI are terse, misspelled or misleading: `cc`, `currentCad`, `morningCad` for the day card, and `w`. This makes the code harder to read and maintain. Rename them to clear, accurate names without changing any behaviour.

In `TopPanelPanel.UpdateUI` the current weather card from `WeatherManager` goes into a local called `cc`. That card is then passed to the wind, pressure, sunset/sunrise and humidity updaters. The name says nothing, and the same concept is spelled `currentCad` in the title panel. Naming it `currentCard` makes it match the title panel once that typo is fixed. The fix is a plain rename of the local. I am not wrapping the card in a helper or a field, because the method is short and a rename keeps the change behaviour-neutral. Null handling stays as it is: `UpdateUI` passes whatever card it gets straight to the four updaters.

The same pass touches the other weather files. `morningCad` becomes `dayCard`, since it holds `DayTime.Day`. In `WeatherUpdater`, `w` becomes `card`, and a comment that mentions `w` needs the same update. No test should see a difference, apart from the updated UI text staying identical.